Importing from a JamMan that was not set up by this tool puts loops in the wrong slots. If a slot folder is missing, for example LOOP05 is absent while LOOP06 exists, every later loop shifts down one slot. Any unrelated folder on the card, such as a "Backup" folder, is imported as if it were a loop. A LOOP.XML that cannot be read or is missing leaves a slot with no loop info, and import fails. The HTML reports print 12-hour times with no AM/PM, and file-copy progress is reported on the wrong scale. Each loop should land in the slot its folder names.

The unmanaged-device import walks `loopDirs` and adds one to `slotNumber` for each entry. It stops once that count passes 99. So the slot depends only on where the folder falls in the listing, not on its name. A card holding LOOP01–LOOP04 and LOOP06 puts the sixth loop into slot 5. A stray folder such as "Backup" takes up a slot of its own. A missing LOOP05 never shows as an empty slot.

I want the slot to come from the folder name. A loop folder is named LOOP followed by a number. I'll check for an ordinal "LOOP" prefix and `int.TryParse` the rest straight into `slotNumber`. Any folder that fails the check, or parses to a number outside 1–99, is skipped with `continue`, not `break`. That way a bad name doesn't end the import for the folders after it. I'm keeping the existing `slotNumber += 1` and letting an empty `dir` entry keep that counted position, since I don't want to change how blank entries behave here. Because slots are no longer dense, progress can't be the slot number over `loopDirs.Length`. I'll divide by 99.0 so the fraction stays between 0 and 1 whatever the folder count. I'm not adding a second counter just for progress.

The LOOP.XML handling needs to be sturdier in two places. In the unmanaged import, `JamManLoopInfo.FromXML` can return null for content it can't read. I'll fall back to `JamManLoopInfo.CreateDefaultLoopInfo()` so the library item always has loop info. In the other import path, `docLoopXml.Load(fileLoopXml)` runs whether or not the file is there. I'll load it only when `System.IO.File.Exists` says so. The `if (libItem.LoopInfo == null)` check right after it already covers the missing case, so I'm reusing it rather than adding a second fallback.

Two smaller fixes sit in the same file. Both HTML report builders format timestamps with `hh`, which gives 12-hour time and no AM/PM marker, so 9:00 and 21:00 look the same. Switching to `HH` fixes that. In the file copy loop, `percentRead` is `totalBytes * 100.0 / fileSize`, a 0–100 value. The import code hands `showStatus` a fraction, slot over count, so the copy progress is on a different scale. I'll pass `(double)totalBytes / fileSize` instead. I should check the other `showStatus` callers to make sure they all expect a fraction.

For edge cases, a name like "LOOP" alone or "LOOPXY" fails to parse and is skipped. "LOOP00" parses to 0 and is rejected by the range check. "LOOP100" is rejected the same way. The comparison is ordinal and case-sensitive, so a lowercase "loop05" is skipped. That matches how the device names its folders, but it's worth keeping in mind. If two names parse to the same slot, for example LOOP5 and LOOP05, the later one probably overwrites the first. I'm not handling that specially.

The unmanaged-import test should pin down the new behaviour. It should write loops into LOOP01–LOOP03 and LOOP06, leave LOOP05 absent, and add a "Backup" folder. Then it should assert that the device still reports 99 slots, that index 4 is empty, and that index 5 holds the tempo written for loop 6. The library item there should be named "LOOP06". Index 5 only lands right if folder-name mapping is in place and "Backup" is ignored. The existing assertions for slots 1 and 3 should still pass.